The parameter of AddValues in the directory repository is named `attributes`, but each pair is really a target entry's key and the value to add under `valueField`. The name misleads callers and readers. Rename it so the signature matches what the method does, with behaviour unchanged.

Right now AddValues takes a collection of key/value pairs called `attributes`. For each pair it builds a ModifyRequest from the pair's Key, DirectoryAttributeOperation.Add, the single `valueField`, and the pair's Value. It then sends all the requests together in one Send. The attribute being changed is always `valueField`. The pairs are not attributes at all: each Key is the entry the request targets and each Value is the data to add. A reader who sees `attributes` next to `valueField` could easily think each pair names its own attribute. I'll rename the parameter to `updateValues` and the loop variable to `updateValue`, which describes them better.

This is purely a rename. Request construction, ordering and the single Send stay exactly as they are. Positional callers need no change. Any caller that passes the argument by name (`attributes:`) would break, so I still need to search for named-argument uses. Any interface declaring this method should probably get the same parameter name. No new test is needed beyond the existing behaviour tests still passing.